The forest database model no longer lines up with the entity classes. Several entities have gained navigations: an area's parent area, a correction factor's treatment unit and a unit's list of correction factors, a stand object's stand register and county, and a cell's county. The IPAK region id property has also been renamed to IpakRegion. As things stand the context either does not build or builds a model with stray shadow keys and duplicate relationships, so queries that rely on these links fail or return wrong joins. The model should pair each navigation with its real key and leave out the county, which this database does not hold.

Today ForestDbContext sets up AreaEntity with only its key and the TreatmentUnits collection. TreatmentUnitEntity has no link to correction factors, and CellEntity maps ReferenceUnit and SitePositions. StandRegisterEntity's StandObjects relationship has no inverse navigation, and the IPAK region relationship is keyed on IpakRegionId on both sides. The entity classes have now moved ahead of this setup. IpakRegionEntity and ReferenceUnitEntity call the property IpakRegion, so the lambdas naming IpakRegionId no longer compile. I have to point the key of IpakRegionEntity and the foreign key from ReferenceUnitEntity to IpakRegion.

The new navigations are the bigger problem. EF's conventions only pair a navigation with an existing relationship when it is told to or can infer it. StandObjectEntity.StandRegister is a good example: StandObjects is set up with an empty WithOne(). Left that way, EF would probably add a second relationship with a shadow key such as StandRegisterId1 instead of reusing StandRegisterId. So I name StandRegister in WithOne. CorrectionFactorEntity.TreatmentUnit and TreatmentUnitEntity.CorrectionFactors belong to one relationship over TreatmentUnitGuid, and I declare it from the treatment unit side with both navigations. AreaEntity.ParentArea is a self-reference. The convention would probably look for something like ParentAreaAreaGuid and not find ParentAreaGuid, so I configure HasOne(ParentArea).WithMany().HasForeignKey(ParentAreaGuid) explicitly.

The county navigations are different. CellEntity.DirectCountyCodeNavigation and StandObjectEntity.County both point at CountyEntity. The county reference table is not part of this schema, and if EF discovers CountyEntity through those navigations it will try to map it, likely failing for lack of a key or a table. Adding the table to this context is the alternative the code seems to invite, but it would pretend the forest database holds rows it does not. Ignoring both navigations keeps the classes usable for code that fills them in from elsewhere without EF touching them. I'll leave a short comment on the cell explaining why. Whoever reads the county's region should fall back to the county code when nothing has been loaded; that reading code still needs a look to confirm it does.

For edge cases: ParentArea only works as optional if ParentAreaGuid is nullable, so I want to check its type on AreaEntity. A root area must be able to have no parent. A self-referencing foreign key can also produce cascade-delete cycle errors if the schema is ever created from this model. That is worth checking, though queries against an existing database are not affected. StandObjectEntity also gains ParentStandObjectGuid and CreateDate, which map as plain columns; I should check that columns with those names exist. The same goes for the IpakRegion column, since the column name now follows the renamed property unless a table convention says otherwise.

Other code has to follow. Every reference to IpakRegionId needs updating. The compiled treatment unit queries now filter on TreatmentUnitGuid. ResultDbContext is getting similar inverse pairings for Simulation.Results, the simulations of a project and the habitat simulation models. Any Include paths or importers that set StandRegister, TreatmentUnit or ParentArea should be checked against the new pairings.

A test should build the model and assert the exact shape. StandObjectEntity should have a single foreign key to StandRegisterEntity, on StandRegisterId. CorrectionFactorEntity should have one key to TreatmentUnitEntity, on TreatmentUnitGuid, with both navigations attached. AreaEntity's self-reference should use ParentAreaGuid. ReferenceUnit's IPAK key should be IpakRegion. CountyEntity should not appear as an entity type, and no shadow properties should appear on these entities. A query that includes CorrectionFactors, or a stand object's StandRegister, against a small seeded database would confirm the joins.